The task pane form does not compile. It still points at members the project no longer has: a selected conversation header on the container, a separate log notification panel, a case container bucket list, a log history container, a search grid panel, recommendation settings refresh, Telerik search view models, several open-folder tree helpers, an inspector branch and a Trace singleton. It also carries unused namespace imports. It should build against the views and add-in as they stand now, with working behaviour kept. Pinned folders also need to be reloadable from outside the form, optionally bypassing the cache.

Right now the form reaches into MainWindow and ucContainer for members that do not resolve. ConversationHeaderViewModel reads ucContainer.SelectedConversationHeaderViewModel. LogNotificationViewModel reads a ucLogNotificatonPanel with a LogSyncErrorNotificationViewModel. CaseBucketListObject goes through ucContainer.ucCaseContainer.ListCasebucket. Other code calls ucLogHistoryContainer, UserIdentity.UserEmail, a bare Size.Small, and a long list of open-folder helpers: Instance_DisplaySearchResultAsync, LoadMostUsedTreeView, RecentAndMostUsed, TeamsTreeView and RecentTreeView. None of these exist in the project. Several using directives also name namespaces that are probably empty or gone, such as the Analytics, Restful, Location, Search and Extensions ones.

Where a real counterpart exists, I redirect the call to it. The header view model becomes ucContainer.ConversationHeaderViewModel. The sync error view model comes from ucNotificatonPanel.SyncErrorNotificationViewModel, and the property keeps its throw-on-null contract. The case bucket list delegates to Globals.ThisAddIn.CaseBucketListObject for both get and set. The history view is mainWindow.ucHistory. The user email, used in the expand-pane error log and in ucSetting.GetSettings, comes from CytefenConnectContext.Instance.UserEmailId. The size enum is qualified as SizeController.Size.Small.

Some calls have no counterpart at all. These are the inspector branch, along with the types it uses such as LogAppointmentController and EmailController.EmailSentAsync, plus Trace.Instance.InitialiseTrace, the ucRGVSearch search box, RefreshRecommendationsSettingsAsync, the _telrikSearchViewModel collections and the open-folder helpers. I could write stubs for them, but that would invent behaviour nobody has specified. Deleting them outright would lose the record of what each call site meant to do. Instead I wrap each one in a conditional block under a symbol that is never defined, with a comment saying why it is out. The inspector fence works well here: it drops the if/else head so the explorer block runs unconditionally, and this pane lives only in explorers anyway. LoadMostUsedTreeView can go because NavigateQuickAccessClickedAsync already binds tvMostUsed to MostUsedFolders.

This has some edge cases. A search with a non-empty searchString now does nothing in that branch, so search display from the pane needs a follow-up look. UcSetting_SettingsChangedEvent becomes an async void with no await, which will produce a compiler warning but is harmless. The search box text no longer reaches any grid after ShowSearchTaskPane. Clearing quick access still clears BucketEmails and rebinds the trees; only the Telerik search collections drop out.

LoadPinned goes from private to internal and gains a refresh parameter that defaults to false. The default keeps existing callers on the cached path, while another caller can force a fresh read through QuickAccessAddInController.Instance.GetPinnedFoldersAsync(refresh). The other pieces of CytefenAdxOlForm and the explorer modal's partial need to agree with these member names. That includes the constructor and initialization file, and ucContainer's ConversationHeaderViewModel and ucNotificatonPanel's SyncErrorNotificationViewModel, which still need a check that they exist with those names.

A test should pin down several things. The project has to build. LogNotificationViewModel must throw ArgumentNullException when the panel's view model is null. The CaseBucketListObject setter and getter must round-trip through ThisAddIn. LoadPinned(true) must pass true to GetPinnedFoldersAsync, while the parameterless call passes false. Expanding the pane with a stored width of zero must ask SizeController for the small size.